The library model base doesn't support some things the rest of the server now expects. A port declaration can't say it has no connection setting. The model can't add a condition template with its expression in one step, or add a connection whose ends will be set later. The variable-to-parameter upgrade hook only receives a read-only sequence of saved variables. The message handling and XML writing code that creates and serializes models needs all of these so it builds and behaves correctly.

Right now PortDeclarationConnectionsType only has Single and Multiple. So a port declaration that never set its connections looks like Single. The XML writer wants to skip the Connections element unless the value differs from None, and for that to mean anything, None has to exist. I'm putting it first so it becomes the default value. Any saved file or code that relies on the numeric value of Single or Multiple will shift, so that still needs a look. The evolveVariablesToParameters hook currently takes an IEnumerable<XElement> as its first argument. I'm changing it to List<XElement> so upgrade steps can change the collection in place. Every delegate assigned to it has to change to match, and I need to find those.

The new-item message handler calls AddConnection with just a name and a type before it knows the endpoints. So I'm adding a two-argument overload that forwards to Kernel.AddConnection with null for from and to. I'm not making callers invent placeholder keys, and the interface declares the same overload. I'm also adding an AddConditionTemplate overload that takes an expression and forwards to the kernel. Tests should check that a fresh port declaration writes no Connections element, and that a connection added without ends can get them set later.